Several test classes each carry their own copy of the "log in with only one operation mode allowed, then switch to it in settings" routine. One class has a private canteen-only version, and another has its own version that takes a canteen flag. The copies can drift apart, and any new test that needs a mode has to copy the routine again. There should be one shared way for any test to start the app in canteen or task mode.

In this test class, the private helper Canteen() turns the DEMO client's AllowTaskMode parameter off while holding a lock on the store. It logs in as admin, then restores the flag in a finally block. After that it selects the MySettingsView menu item and waits until IsChangeOperationModeEnabled is true. It runs ChangeOperationModeCommand as an AsyncCommand and returns the new main view model from WaitForNewMain. The other test class uses an InMode(canteen) helper that needs the same steps, with AllowCanteenMode as the flag to switch off when task mode is wanted.

I'll put one public InMode(bool canteen) on the shared app harness. It picks which parameter to disable and keeps the lock and try/finally, so the flag goes back to true even if the login throws. Putting it on the harness rather than in a base test class fits the harness: it already owns Server, LoginAs, Run, WaitForPage and WaitUntil, and the test classes already reach it through _app. In this class I replace Canteen() with _app.InMode(canteen: true) and delete the private helper. The other class's calls become _app.InMode(...). The cast to AsyncCommand inside the harness may need the fully qualified name, since that file probably doesn't import the threading namespace. No new test is needed. The existing inactivity and canteen/task tests should behave exactly as before and still pass.